GSM BCH measurements throw as soon as a type 1 result packet arrives before the host has set the start and stop frequencies. Results arriving at that point should be handled without an exception, so that early results are not lost.

The constructor of GsmBch seeds START_FREQUENCY and STOP_FREQUENCY in MeasurementData with the boxed int 0. Handling of packet type 1 unboxes both values as double. Unboxing a boxed int straight to double throws, so any packet that arrives before setParameter has stored doubles fails. The existing comment already describes this behaviour. The direct fix is to seed the two keys with 0.0, so that the stored boxed type matches what the reader expects. I prefer this to converting at the read site with Convert.ToDouble, because the read pattern is the same in several measurement classes. Fixing the seed keeps every reader's cast valid and needs no extra handling.

Other seeds such as NUMBER_OF_TOP_N stay int, since they are probably read as int. Spectrum, TestMeas, Umts and Lte have the same mismatch on their frequency and span keys and get the same fix. In Lte, STOP_FREQUENCY remains int, and I should check how handlePacket reads it. A test should send a type 1 packet to a freshly constructed GsmBch, with no setParameter call first, and assert that it does not throw.